The About dialog's close button calls ActiveForm.Close(). That closes whatever form happens to be active, which may be the main window and not the dialog. Pressing it should close only the About box and leave the main window open. A test should pin this down, because the current test only checks that the dialog opens.

Today the test driver's timer closes every modal dialog that is not a file dialog. It reads msgbox_text where the dialog has it and otherwise records the type name in Messages. So the About test never presses btClose. It only checks that aboutForm appeared, and the ActiveForm.Close() bug goes unnoticed. The fix in the dialog is simply Close(). To test it, the driver needs a hook that lets a test act on a dialog with no msgbox_text instead of closing it. The test can then click btClose on that dialog. I also want to read a private field from any form, not only mainForm, so the static Get takes a form and uses form.GetType().

The callback has one edge case. If Ok fails to close the dialog, the timer sees it again. On that second sighting the callback must close the dialog itself, or the test hangs. The test then asserts a single aboutForm was seen, that it is no longer visible, and that the main form is still visible and in Application.OpenForms.